The rain character's reaction switch on `endSpot` uses the bare numbers 0, 1, 2 and 5. It is hard to tell which hotspot outcome each number means, and nothing keeps them in step with the shared outcome definitions. The switch should use the named outcomes, with the animations and rain behaviour unchanged.

Today the switch in PioggiaScript branches on raw integers. 0 triggers Pioggia_base and 1 triggers Pioggia_deluso. 2 triggers Pioggia_imbarazzato. 5 stops the rain through WeatherSystem.Weather.StopRain() and then triggers Pioggia_ghiaccio. A reader has to know outside this file that 5 means "ice" and that 3 and 4 are skipped here. If the outcome numbering ever shifts, this switch silently plays the wrong animation. The project already names these outcomes in EsitoHotspot: esitoBase, esitoDeluso, esitoImbarazzato and ghiaccio. So I swap each literal for its named member instead of adding comments or another local mapping.

The important check is that esitoBase, esitoDeluso, esitoImbarazzato and ghiaccio really equal 0, 1, 2 and 5. That check matters most for ghiaccio, because of the gap before it. I also need to confirm the members compile as case labels against whatever type `endSpot` has. The behaviour of each branch stays exactly as it is. A test should drive each of the four outcomes and assert the matching animator trigger. For the ice case it should also assert that the rain stops.